When an exhibit with legacy cell notes is loaded, the notes for the interpolated block are a copy of the notes on the selected factor series. The notes the user attached to the interpolated series never appear, and the selected notes show up twice. Each block should show the legacy notes of its own factor series, so that migrated exhibits keep their annotations where they were written.

In the exhibit's legacy note loading, the selected block is filled from adapter.Selected.GetCellNotes(), shifted down a row by AdjustFactorsRowIndex. The interpolated block then does the same thing. It checks adapter.Selected for null and reads adapter.Selected's notes again. This is probably a copy-paste slip. The interpolated container should come from adapter.SelectedInterpolated, under its own null check. That matters because the interpolated series may be missing while the selected one is present, or the other way round. Keeping the row adjustment the same for both blocks looks correct, since both are factor series and the existing comment says legacy factor notes shift down one row.

For the test I'll mock an IExhibitAdapter whose Selected and SelectedInterpolated series each return one note at row 0, column 1. Each series gets different text, and the exhibit's own notes are empty. I'll build an ExhibitModel over a BlockCellNoteContainer and call LoadLegacyCellNotes. Then I'll assert that the Selected block holds "selected" and the Interpolated block holds "interpolated", both at row 1, column 1. That checks both the source series and the one-row shift. With the current code the interpolated assertion would read "selected", so the test fails until the fix is in.